The managed PLC data operation code passes its result variables to the redundant-CPU controller as out arguments, but the controller's methods (IsDuplex, GetCabledCpuInfo, GetDuplexCpuInfo, CheckDuplexPrjCpu) take them by reference. The code therefore does not build against the controller's current signatures. The call sites need to match those signatures so redundant-CPU checks and CPU info queries compile and work again.

These calls hand locals to redundantCtrl with the out modifier: redunErr to IsDuplex, duplexMode, connSystem and connAffiliate to GetCabledCpuInfo and GetDuplexCpuInfo, and RetErrCode to CheckDuplexPrjCpu. The controller now declares those parameters as ref, probably as part of the wider change to the controller, so C# rejects the out modifiers. Switching the calls to ref is the direct fix. Keeping out would mean adding a wrapper or overloads on the controller, which only hides the mismatch. Changing the controller back would undo a deliberate choice.

ref is stricter than out, because every argument must be definitely assigned before the call. redunErr already starts at 0. I still need to check that duplexMode, connSystem, connAffiliate and RetErrCode are initialized in these methods or as fields before they are passed. If any is only declared, I must give it a neutral starting value. The callee may read it now, so that value should not look like a real mode or error code. Other callers of these controller methods, probably elsewhere in the project, need the same change. A test should confirm that the duplex-mode detection still returns the redunErr code unchanged when it is non-zero. It should also confirm that the cabled-CPU and duplex-CPU info and the CheckDuplexPrjCpu error code still come back to the caller.